The request-aware callback delegates in this file (KCT, RCT, TCT, WET) each take the concrete request type ACT<T>. Other delegates elsewhere in the project take their own request classes, so one callback can't be shared among them. I want these delegates to accept any cache request through a shared abstraction so handlers can be reused across request types.

Right now KCT, RCT, TCT and WET each take the request as ACT<T>. KCT and WET pair it with a file path or input bytes, RCT with a fallback R, and TCT adds an out byte[] for the compressed data. Sibling delegates are bound to other concrete types: ServiceRequest, DataRequest and ORB. So a parser written against one request class can't be used where another is expected, even though the callbacks only read the request. The fix is to change the request parameter of each of these four delegates to ICacheRequest<T> and leave every other part of the signatures alone. I prefer that to adding overloads per concrete type, since overloads would keep the duplication.

Other delegates take no request, such as TLT and UYK, and they stay as they are. Lambdas should keep compiling. Method-group conversions may need a look, because a method that declares an ACT<T> parameter no longer matches, and the same goes for any code that reads ACT-specific members off the request. The same parameter retyping is happening in the sibling delegate files and in LMC.MK. Compiling the project is the main check. A test should probably invoke a TCT handler with a non-ACT ICacheRequest<T>. It should confirm that the out compressed bytes are still returned.